The History link on the indexing screens leads to a file history page that does not exist, so users cannot see what has happened to an item's file. They need a page that lists an item's events when looked up by its file id, and a not-found response for unknown files.

The indexing screens' History link, resolved through GetItemHistoryRedirectQueryHandler, points at File/History with a fileId. Nothing answers that route today. I am adding a FileController with a History action. It finds the read-model item whose File.Id matches, returns HttpNotFound if there is none, and otherwise renders the result of the existing GetItemHistoryRequest for that item. That request already checks that the user may view the item's queue, so I reuse it rather than repeat the check in the controller. When it throws HttpResponseException I return not found as well, which probably keeps the page from revealing whether an item exists.

The test in this class should pin down the user-visible behaviour. An admin creates a page and uploads a file to it. Alice, an ordinary signed-in user, requests the history by file id, retrying until the read model catches up. The rendered page should contain an ItemCreated cell. A random Guid should give a 404. The view markup still needs to emit that td.